The rounded-rectangle outline draws its top-right corner at the wrong height whenever the x and y offsets differ, so the corner is shifted vertically and the shape looks broken. The top-right arc should sit level with the top-left arc.

Each corner arc is built from a square of side 2 * radius. TL correctly starts at (x, y). TR, however, passes x as its vertical position, not y. The comment's example uses x = y = 0, so this never shows up there. Any caller whose offsets differ gets a top-right arc raised or lowered by the difference between x and y, and the path no longer closes cleanly.

The fix is to use y for TR's top edge, matching TL. BL and BR already use (height) - 2 * radius - 1 for their vertical position, and I leave them alone here. The right and bottom squares are computed from width and height without adding x or y, and that still needs a separate look. A test should build the path with unequal x and y, for example x = 0 and y = 10, and check that TR's top edge equals TL's top edge.